The card-type enum is referred to by several different names for the same play. A single card appears as Single, DAN_ZHANG or kCardTypeOneCard, and a bomb as Bomb, Zhadan or ZHADAN. The tests, the card tracker, the ISMCTS bot and the room logic each use their own spelling, sometimes within one file. This makes comparisons hard to audit. I want every caller, the tests included, to use one consistent set of CardType1 names so the intent of each check is obvious. Test behaviour must stay the same.

Today the library tests mix naming styles within a few lines. They build view.MaxPlayCard with CardType1.DUI_ZI, but they query the tracker with CardType1.Double, Single, Bomb, CountinuousTwo, CountinuousPlaneWithTwo, ThreeWithTwo and FourWithTwo. The endgame test expects CardType1.Single. The tracker's IsAbsolutelyHighest and CanAnyoneBeat branch on that English-style set. The bot's type guesser returns kCardType* names, and it uses kCardTypeNull for a pass. The room logic checks Zhadan, SidaiErdui and SidaiSandui. Anyone reading one file cannot tell at a glance whether Single and kCardTypeOneCard are meant to be the same thing.

That is the underlying problem. A comparison like constraint.Type == CardType1.Single in the tracker only works if every producer of that play uses a name with the same value. I still need to confirm in the enum whether all these spellings really share values. If any pair does not, the mismatch is a latent bug, and unifying the names fixes it rather than just tidying.

I am settling on the pinyin-style names: DAN_ZHANG, DUI_ZI, ZHADAN, SHUN_ZI, LIANDUI, FEIJI, SAN_DAI_ER, SIDAI_2 and SIDAI_3. The tests already lean on DUI_ZI and the room logic on Zhadan, so this is the smallest conceptual jump. Three names have no pinyin counterpart in use, and I give them English names: Plane, ThreeAndNone (the bare triple) and Pass. Plane stays alongside FEIJI in the tracker's plane checks and in the tests, so both plane forms keep mapping to HasHigherPlaneEx and HasHigherPlane.

In the bot I also want the guesser to read plainly. Its pair branch returns the same value on both sides of an n == 4 ternary, so it can simply return LIANDUI. Its comment should describe the new names, for example that five distinct ranks give SHUN_ZI and the fallback is DAN_ZHANG. The room logic's rule of not auto-playing a whole hand when it is a four-with-kickers uses SIDAI_2 and SIDAI_3. Its bomb-scoring and BiYa cancellation use ZHADAN. Other files probably reference the old spellings too, and I need to sweep the project so nothing still compiles against an alias I intend to drop.

The tests should pin down that meaning is unchanged under the new names. The game numbers, counts and card strings stay identical, and so do the expected true/false outcomes. A pair of queens is not absolutely highest, and a 2 single is. Nobody beats a bomb of 2s, but a K single can be beaten. The J-Q LIANDUI and the FEIJI/Plane cases can still be beaten. Three-with-two and four-with-two of 9s can be beaten. The endgame solver still chooses game number 16 and reports its type as DAN_ZHANG.